When the building tree adds its "Review Types" and "Code Violations" category nodes, both use a local variable named `instaPermitNode`. That name looks copied from the insta-permit branch and misleads anyone reading or editing this code about which node is being built. Each variable should be named for the category it holds, and behavior must not change.

Two blocks build a category node. One is gated on `CurrentUser.HasAccess(2206)` and makes the "PCAT_" node labelled "Review Types". The other is gated on `HasAccess(2207)` and makes the "CCAT_" node labelled "Code Violations". Both create a `TreeNodeWeb` in a local called `instaPermitNode`, set `IconUrl` to "none", and pass it to `CmdAddTreeNode`. Then each issues `CmdNoMoreTreeNodes` for the same id string. The code is right, but the variable name describes neither node. That is probably leftover copy-paste, and it invites mistakes when someone later touches one of these branches.

I'll rename the local to `reviewTypeNode` in the 2206 block and to `codeViolationNode` in the 2207 block. I could pull both blocks into a shared helper, since they differ only in prefix, label and access id. That would mean a larger edit for a small readability gain, so I'll keep this to a rename. Each variable is scoped to its own `if` block, so the rename can't collide with anything or leak outside it. The node ids, labels, icon setting and command order all stay exactly as they are. No other code refers to these locals. No new test is needed beyond confirming that the tree still shows both category nodes for users with the matching access.